The WPF command handlers that auto-post news articles and new members to Twitter and Facebook, and the checks that decide whether a user may manage or mass-assign membership levels, no longer line up with the renamed social media settings and security access levels they depend on. Posting should follow the correct per-network setting for news and for new members. The membership-level permissions should require the top access level on the relevant security elements. This matters because the command class has to build, and each auto-post and permission decision has to read the intended setting or level.

Today the news-article path in WC_WPFCommands reads WC_SocialMediaSetting.SettingNameEnum.NewsPostToTwitter and NewsPostToFacebook before calling PostNewsArticleToTwitter and PostNewsArticleToFacebook on a fresh WC_SocialMediaIntegrationManager. Two separate new-member paths do the same with MemberPostToTwitter and MemberPostToFacebook before PostNewMemberToTwitter and PostNewMemberToFacebook. Further down, the membership-level permission functions compare GetUserAccessType results against WC_UserSecurityElement.WC_SecurityElementAccessLevel.[Delete].

The settings enum now probably uses names that lead with the network: TwitterPublishNews, FacebookPublishNews, TwitterPublishNewMembers and FacebookPublishNewMembers. The old names no longer resolve, so each lookup has to move to its counterpart. The pairing is what counts: news goes to the two *PublishNews members, new members go to the two *PublishNewMembers members, and Twitter and Facebook must not be swapped. I am also qualifying the type as WelviNo.WC_SocialMediaSetting. The unqualified name is probably ambiguous or resolves to the wrong type once the other imports in the project are taken into account. Writing the namespace at each call site settles that without touching the file's imports. Changing the imports could shift how other names in this large partial class resolve.

For the access level, the enum probably no longer has a Delete member, and FullAccess is the top level the old checks meant. Three comparisons change. Two are in the function that requires the top level on both MemberCollectionManagementPages and OtherProfileManagement. One is in MembershipLevel_CanMassAssignMembershipLevelToProfiles, on Listings. The licence condition in front of each comparison stays exactly as it is, and so does the AndAlso structure. I am only swapping the enum member being compared. The comment above the mass-assign check still says "only Delete access on Listings passes", though the nearby comment speaks of add and edit permissions rather than Delete rights. I'll want to give those wording a look so they do not mislead the next reader, even though the behaviour they describe is unchanged in substance.

Edge cases. The two new-member blocks are near copies, one nested deeper inside a branch and one at a shallower level. Both need the identical substitution, or one path will post under the wrong setting. The comparisons stay equality checks, so a user at any level below FullAccess still fails. That matches how Delete worked when it was the top value. If FullAccess is not actually the highest level, that assumption needs checking against the enum definition before I rely on it. I also need to confirm that GetSocialMediaSettingValue still returns something usable directly in an If.

Beyond this file, other callers of the old setting names or of the Delete level elsewhere in the project probably need the same update. I'll search the solution for NewsPostTo, MemberPostTo and the old access-level member rather than assume this class is the only consumer. The new credit-card, invoice line item and adjustment components landing alongside do not touch these settings, so they need no coordination here.

A test should pin down four things. With only TwitterPublishNews enabled, publishing an article calls PostNewsArticleToTwitter and not the Facebook method. The mirror case holds for FacebookPublishNews. Both new-member paths respond to the *PublishNewMembers settings and ignore the news ones. For permissions, the first function should return true only when both security elements report FullAccess and the licence condition holds. Mass assignment should likewise require FullAccess on Listings, with every lower level returning false.